In the rage-pickup handling of Trap_Com_HPGPAdd_Test, the BianShenControlWindow lookup is stored in a one-letter variable `h`, which makes the refresh logic harder to read. Give it a descriptive name so the code states its intent. Behaviour must not change.

Right now the code adds 25 soul through `spriteL.Data.AddSoul`. It then asks `HKUIManager` for the `BianShenControlWindow` without creating it, puts the result in `h`, and if it is not null, gets `HKUIBianShenControlWindow` from it and calls `UpdateInfo`. The logic is fine, but `h` tells a reader nothing. In a file that already uses terse names such as `mp`, it reads like a health value, so at a glance it is unclear that this is the UI window being refreshed.

I'll rename it to `window` and change all three uses: the declaration, the null check and the `GetComponent` call. Nothing else changes, so the null guard and the missing-component case behave exactly as before. I'm leaving `mp` and the rest of the method alone to keep this a pure rename. No new test is needed beyond checking that it compiles and that a rage pickup still refreshes the window when it is open.